When a ranged attack or a resource gathering finishes, the game clears the melee attack reference instead of the object that was actually in use. The finished ranged attack or gathering object stays around. Only the action that just ended should be cleared, so later actions start cleanly.

In the update loop, the EstadoAccion.AtacandoADistancia branch calls ataqueADistancia.Actualizar(), and the EstadoAccion.Recogiendo branch calls recogerRecurso.Actualizar(). Both then check whether the state has moved on. When it has, both set ataque = null. That looks like the melee branch was copied and the field never changed, and the comments still say it clears the melee attack. The result is that the finished ranged attack or gather object is never released. A melee attack that ought to be left alone gets nulled as a side effect.

The fix is to null the field that belongs to each branch: ataqueADistancia in one, recogerRecurso in the other. I also want to correct the comments. I'd rather not reset every action field at once, because each branch owns only its own action. Before relying on the nulls, I still need to check whether any code reads ataque, ataqueADistancia or recogerRecurso afterwards without a null check. A test should finish each action and confirm that only its own field becomes null.